When a hero attacks in the air and then lands, the air attack never ends. Candy Annie, who hovers and throws in the air, stays stuck in her attack after landing and cannot go back to idle or throw again from the ground. Landing should end any attack begun in the air.

The physics controller moves the hero by raycasting against PlatformMask. It tracks State, including JustGotGrounded, and it already resets OtherSpeed under certain conditions. Nothing tells the skill side that the hero has touched down. An attack started in the air, like Candy Annie's hover-and-throw, is probably only closed when the skill itself finishes. It is never closed by landing. So BehaviorState.Attacking and IsBodyState stay set, the FSM never returns to Idle, and the next F press does nothing.

The controller is the one place that knows the moment of landing. So when State.JustGotGrounded is true and a character is attached, I broadcast EN_HERO_ATTACK_OUT. I don't want the physics code to reach into skill state directly. The skills listen for the message and end the air attack. Whether each skill actually subscribes still needs a look, probably through CloseAttack. Ground attacks should ignore the message. The _character null check keeps hero-less movers from broadcasting. The header comment should describe this. A test should make Candy Annie jump and attack, check that a candy appears, then wait for her to land. It should assert Idle with Attacking and IsBodyState cleared, then press F again and check she goes to Launching and throws another candy.